The lap and checkpoint timing code in the DirtyRace namespace is hard to follow because its locals have meaningless names like num, num0, num2 and num3. Worse, one method reuses num for two unrelated things: first as an index into player.result.laps, later as a float lap count. Anyone trying to check the best-lap or split-time logic has to work out what each number means. The locals should get descriptive names so the code reads clearly and is safer to maintain. Behaviour must stay exactly the same: this is a readability cleanup, not a logic change.

The method first scans player.result.laps to find the index of the smallest lap time. If that index is the last lap, it copies checkpointTimes into driver.result.checkpoints as the new reference splits. Later, when checkpointTimes.Count is 1, it reads driver.result.laps.Count into a float and branches on zero, one, or more laps. With more than one, it computes a difference against lastBestLaptime or driver.result.BestLaptime and formats it with TimeDiff2String. Otherwise it compares the latest checkpoint time with the stored checkpoint at the same position. All of these values are named num, num0, num2 or num3, and num means two different things, an int index and then a float count, in separate scopes.

I'm going to rename each local for its role: bestLapIndex for the scan result, lapCount for the float count, lapTimeDiff for the lap delta, and checkpointIndex and checkpointDiff for the split comparison. I'm keeping every type and expression as it is. lapCount stays a float and is still compared with 0f, 1f and BestLap against lapCount - 1f, because changing the type or restructuring the branches would risk a real behaviour change in a rename-only pass. I also notice that, with more than one lap, lastBestLaptime is only lowered when the new time is faster, and the lap-diff choice depends on BestLap; I'm leaving that logic untouched. Extracting helpers is tempting, but it would widen the change beyond what is needed for clarity.

Everything affected is local to this method, so no other file or caller needs updating. The only thing to verify is that the new names don't shadow a field or another local in the enclosing scope, and that the compiler accepts them. A test should pin down that the best-lap index still selects the first minimum, since the comparison is strictly greater-than. It should also check that checkpoints are replaced only when the last lap is best, and that the diff strings for zero, one and several laps, and for checkpoint splits, match what the current code produces.